The runtime painter doesn't work reliably. When it has to build its own quad, nothing shows on screen. Strokes drawn on the canvas often never reach the displayed render texture. Stamping with a pen that is a RenderTexture stamps blank pixels. The configured sorting layer is ignored; only the sorting order is applied. Every painter and every RenderTexture stamp also leaves textures, materials or a mesh behind in memory.

Painting should show up right away with any supported pen type. The canvas should respect both sorting settings. Destroying a painter, or finishing a stamp, should not leak objects.

In `Init`, when the `MeshFilter` has no shared mesh, a new `Mesh` is created but only its vertices are set. With no triangles it has no faces to draw, and with no UVs the canvas texture can't be mapped. So I will give the quad UVs from (0,0) to (1,1) and two triangles, 0,3,2 and 0,2,1. Viewed from the default camera side, those wind so the faces show. I will keep a reference to this mesh in a new field so it can be cleaned up. I won't touch a mesh the user assigned, because that one isn't ours to destroy. The renderer also gets `sortingOrder` but not `sortingLayerName`, so I will apply that too.

The drawing path stamps into the CPU-side `Texture2D` `m_canvas` and then calls `Graphics.CopyTexture` into `renderTexture`. `CopyTexture` works on GPU data. Without `m_canvas.Apply()`, the pixel edits are never uploaded, and the copy pushes stale content. So I will call `Apply` right before each copy, in both the stroke path and the stamp path.

The stamp path has the opposite problem. When the pen isn't a `Texture2D`, it makes a temporary texture and fills it with `CopyTexture`. That fills only the GPU side, while `Stamp` presumably reads CPU pixels, so it sees nothing. I will read back with `ReadPixels`: make the pen the active render texture, read, then restore the previous active target. I considered applying or refreshing the temp texture instead, but that doesn't move GPU data back to the CPU. One edge case: if the pen is some other `Texture` subclass, the `as RenderTexture` cast gives null, and `ReadPixels` would read the current screen target. That case probably needs a look or a guard. The temporary texture is then destroyed, but only when it isn't the caller's own pen.

For teardown, the handler that already destroys `renderTexture` will also destroy `m_canvas`, `penMat`, `canvasMat` and `m_mesh`. I still need to check that `penMat` and `canvasMat` are always runtime-created instances rather than project assets, since destroying an asset at runtime is wrong. Tests should cover several things. A self-created quad should have four UVs and six indices. After a stroke or a stamp, reading `renderTexture` back should show the painted pixels. A RenderTexture pen should produce non-blank stamps and leave `RenderTexture.active` unchanged. Destroying the component should leave no leftover canvas texture or mesh.